The ETDO (Dovoz) module no longer builds against the current ZallaDor.Ncts.Klient client library. The library now keeps permission flags in `Oprávnění` rather than `CastiProgramu`, places `FormStorno` under its `Frm` namespace, and its import-module and goods-item collections appear to come back untyped. As a result the send-permission check, the copy fix-up loop and custom-format import all break. I want the module compiling and behaving as before: the same permission rule, the same import paths and the same messages. The main window, and the tests built around it, need this module working.

Today the module's send path checks rights by ANDing `mc.Uživatel.Oprávnění` with flags qualified as `ZallaDor.Ncts.Klient.CastiProgramu`. The flags are `ETD_OdeslatZpravu`, `PracovisteETD_UpravovatCiziETD` and `G_SpravceUzivatelu_ZobrazitVsechnySpisy`. The client library now groups its permission flags under `ZallaDor.Ncts.Klient.Oprávnění`, and the sibling modules are moving from `Uživatel.UOPRÁVNĚNÍ` to that type. So the fully qualified `CastiProgramu` references no longer resolve. `FormStorno` also has to resolve to the class in `ZallaDor.Ncts.Klient.Frm`.

For the permissions I could rewrite every qualified name to `ZallaDor.Ncts.Klient.Oprávnění.…`, as the guarantee module does. In this file, though, the check is one long nested condition, and spelling out the full namespace three times makes it harder to read. A file-level alias `CastiProgramu = ZallaDor.Ncts.Klient.Oprávnění` lets each operand shrink to `CastiProgramu.X` and keeps the familiar name. The logic stays identical. The user must hold the send right, and must also own the document, or sit at the owner's workplace with the right to edit others' ETDs, or hold the see-all-files right. For `FormStorno` I prefer a single alias over importing all of `ZallaDor.Ncts.Klient.Frm`. Pulling in the whole namespace could bring names into scope that collide with ones this file already uses. I still need to check where `FormStorno` is used in this file and confirm that it binds to the intended class.

The other breakages come from typing. In the copy routine, `foreach (var f in etdoCopy.G)` reads `f.GTCE07` to apply the N.6 addendum. If `G` now enumerates as plain objects, `var` makes `f` an object and the member access fails. Declaring the loop variable as `G` restores the member access with a per-element cast. The manifest module does the same with `MI`. Likewise `mc.ImportníModulyETDO[...]` seems to hand back an untyped element. I cast it to `ZallaDor.Ncts.Klient.Module.IImportModule` before reading `HromadnéZpracování` and before calling either `Importuj` overload. That is the batch overload taking `dialog.FileNames` and the per-file overload taking `fileName`. The output-document module is getting the same casts, so the modules stay consistent.

The casts only change how the code compiles. The index is still `dialog.FilterIndex - 4`, so the custom formats still start after the built-in filters, and the `ImportException` handling around the per-file call stays as it is. If something in the list were not an `IImportModule`, the cast would now throw `InvalidCastException` instead of failing at compile time. Every entry in the list is loaded as an import module, so I accept that. The batch loop already declares `XmlDocument document`, so the enumerated results need nothing more.

Other modules still reference the old permission locations. The guarantee and output-document modules are being updated alongside this one, and probably more modules need the same `Oprávnění` and cast treatment before the client builds as a whole. I will search for remaining `CastiProgramu` and `UOPRÁVNĚNÍ` usages, and for `var` loops over library collections.

A test should pin down the permission decision. A user lacking `ETD_OdeslatZpravu` must get the "Nemáte dostatečná oprávnění k odeslání dokladu Dovoz." warning. An owner holding that right must pass. A non-owner at the same workplace with the edit-others right must pass too. A second test should copy a document whose items carry `GTCE07` and check that the N.6 handling still runs on each item. If practical, a third should import through a stub batch module and confirm that every returned document lands in the imported set.